The multi-set copy of document boxes for 043 needs to remove a given list of boxes, each with its own password, and report per-box results. Today each removal result carries only a box number string, and some device error codes have no result value. Callers need the whole box identity and must be able to tell these failures apart.

Right now REMOVE_INFO holds a plain BoxNumber string next to RemoveResult. The new forceRemoveAllBox overload takes a BoxListValue and hands back the BOX_REMOVED_LIST from removeBox. With only a number in each entry, the copy code can't tie a result back to the box kind or other base data without looking it up again. So I'm swapping the string for a BoxBaseInfo. The result enum also lacks invalid parameter, sub-address already exists, cannot execute and no support, so I'm adding those four. For the device's wording I'm adding XmlIgnore aliases that point at the existing maximum-box, overlapped-ID and invalid-password values, which keeps serialization on the old names.

Anything that reads or writes REMOVE_INFO.BoxNumber has to move to BoxBaseInfo, and the XML element name changes with it. That needs checking against the real device response. A test should deserialize a removal response and confirm that BoxBaseInfo fills in and that the new codes parse. It should also check that the aliases compare equal to their targets.